Three enemy behaviours are wrong. A tank whose respawn slot is set to attack the player's base stuff never drives toward the base; it takes the base tag but does not go anywhere. A flak shell that bursts on its timer damages enemies instead of the player's helicopter, so anti-air fire is harmless. When one blast kills a whole rifle squad, the death should be reported once and the squad should respawn once. I want all three working as designed and covered by tests in the enemy test suite.

In the tank controller, the loop over the respawn slots finds the entry whose CurrentTankOnScene is this tank, and the entry's attack mode picks the target. For MovingAttakPlayerBaseStuff it only sets enemyTargetTag to playerBaseStuffTargetTag. It never picks an object and never gives the nav mesh a destination, so the tank stays put. In that case I will look up the closest object with that tag, store it in currentTarget, set the nav mesh destination to its position, and set the stopping distance to 40 so the tank halts at firing range and does not drive into the depot. Setting only the tag and hoping later code picks it up is the current behaviour, and that is what fails.

For flak, the bullet controller creates the timed explosion and schedules its destruction, but it never tells the explosion which side it belongs to. The burst therefore probably uses the ExplosionOnAir default, which hits enemies. I could flip that default, but player weapons also go through this path, so I will copy isEnemyBullet into explosionToPlayer. Enemy shells then hurt the player side, and player shells keep hurting enemies.

For the squad, one area blast with isToSoldierExplosion can kill several members in the same frame. Each death probably reports to the squad and on to the respawn slot, which can trigger more than one respawn. That fix is in code I still need to check. The test only pins the result: after the blast and a wait longer than respawnAfterSeconds, the squad has no children left and the slot's respawnTimes reads 2. I expect that value to mean exactly one respawn, and I need to confirm how the counter moves.

The tank test puts a depot tagged PlayerBaseTarget 200 units away and gives the slot a speed of 10. After 22 seconds it checks that currentTarget is the depot and that the tank is between 39 and 41 units from it, which pins the stopping distance. The flak test fires the HUD flak button with the player far away and checks that every bullet is timed. It waits for a FlakBurst clone, then places one probe 10 units on each side of it and tags one of them "enemy". After a short run it asserts that two shells still exist (they burst on their timer, not on contact), that the enemy probe took no damage, and that the player probe took some. Each test runs long enough to get past respawn or travel time without being slow.

Nearby work touches the same files: the heli damage controller now shows real points on the game-over panel, credits kills, and counts boat respawns before declaring game over. Those have their own tests in other suites, so this file only gains the three enemy tests.